Today the sync engine pushes local changes to every connected peer. The connected peers can include other users' backup hosts, and those must never receive this user's files. Sync should reach only the user's own devices, the ones the app has reconciled with.

Three other cases also need fixing. A file deleted while the engine was stopped should still be deleted on the peer. Concurrent edits should end in the same state on both devices, not a different winner on each. Deleting the sync folder should delete nothing on the peer, the files should come back, and the recreated folder should be watched again.

The engine takes its targets from `GetConnectedPeers`, and its summary says local changes go to every connected peer. In the test fixture, A's connected list holds only B, so the gap never shows. In the app, though, the hub also connects us to backup hosts that belong to other users. A local write would be pushed or change-noticed to them, or queued in the sync queue for them. I want the engine to send only to peers it has reconciled with. `ReconcileWithPeerAsync` is already the call App makes when the hub relates two of the user's devices, so that is the natural gate. A separate allow-list passed in by App would duplicate what reconcile already says.

That means the fixture has to behave like App. `InitializeAsync` reconciles A with B and B with A right after both engines start. I also give A's connected list an extra slot, `_otherPeers`, so a test can add a stranger. The new test starts a plain `PeerNode` with no engine as a backup host and lists it as connected. It then writes a file on A and waits until B has it, which proves the push ran. Finally it asserts two things: the host saw no calls at all, and A's sync queue has nothing pending. Both matter, because a queued entry would still leak the file at the next retry.

A file deleted while the engine is stopped is a startup case. The engine comes back to a manifest row with no file behind it, and that absence has to become a delete for the peer. The test stops A, deletes the file, and builds a fresh `GrassSyncEngine` on the same database, transport, root, history and trash directories. It starts that engine and reconciles with B. Then B's copy should be gone and sit in B's trash as a single entry, so the delete is recoverable rather than lost.

The conflict test currently pins down something I no longer want. A keeps its own edit and holds B's edit as a copy, but only A is checked, so B can keep a different winner and the two devices never agree. The outcome should be deterministic on both sides. The edit from the ordinally greater peer id stays at the path, and the other becomes the `(conflict - …)` copy on both devices. The manifest entries should end with equal hashes and equal version vectors. I compare the vectors as sorted dictionaries after JSON parsing, since key order in the stored string may differ between devices. The test sets `_connected` back to true before reconciling so the resolution can reach B. It still expects one unresolved conflict on A that names B.

Deleting the whole sync root must never read as a mass delete. The detector already recreates an empty folder, but its root watcher belonged to the old folder, so nothing new is watched. It also still holds deletes that are only the folder's own. Stopping and restarting the detector after recreating the folder clears both problems. The test deletes the root on A and waits for `docs/kept.txt` to come back, probably by reconcile from B. It then writes a new file and sees it arrive on B, which shows the new folder is watched. B must keep its file and have an empty trash.

Around this, the engine needs the set of reconciled peers and must filter every push, notice and queue write through it. `BackupFileAsync` also changes. App sets it only after start, so files indexed as new or changed during startup have to be backed up once it is assigned. Whether that is exercised elsewhere still needs a look.